The crypto helper builds every AES instance with a custom FipsCompliantAesManaged class. We want it to use the platform's standard AES implementation so the custom class can be dropped, with no change to how the cached key and IV are used or what results callers get back.

Each of the four crypto methods in the helper first checks that the helper has been initialised and throws "CryptoHelper must be initialised before use" if not. It then creates an AES object with new FipsCompliantAesManaged(), sets Key from CachedAesKey, and in most methods sets IV from CachedAesIV. I want each to call Aes.Create() instead, which returns the platform's default AES, while the using block and the key and IV handling stay as they are. Aes.Create() is the standard factory and leaves the choice of implementation to the runtime, so the helper no longer depends on the custom class.

The method that sets only the key probably takes its IV from somewhere else. I'll check it still sets IV before it encrypts or decrypts. Defaults such as Mode and Padding could differ between the custom class and the platform AES. I'll check whether the old class forced any of them, because data it encrypted must still decrypt. Other files need a look too: the old class's definition, any other code that uses it, and the System.Security.Cryptography using. A test should encrypt and then decrypt a string, and also decrypt a value that was encrypted the old way.